In claim entry, if a header box such as the control total still has the focus when a claim is saved, the next claim's member is never looked up. Its dependant lines are then rejected with an error, and the dependant name stays blank. After a save, the next claim should look up its member the way a fresh claim does.

Right now the member lookup happens only in Panel1_Validating, and that runs only when the focus leaves Panel1. The save routine clears xMemberDetailsID and xMemberSchemeID for the next claim. PopulateHeader calls Validate(), which was supposed to trigger the lookup, but under Mono it does nothing. It also runs before the ids are cleared. So when NTotAmtTextBox holds the focus through the save, the focus never leaves Panel1. The member ids stay zero, and the dependant entered on claim 2 fails validation. I could try to force the focus around so the event fires, but that is fragile and depends on the platform. Instead, after the ids and TPayIndListBox are reset, I'll call Panel1_Validating(Panel1, Nothing) directly, just before Invalidate. The handler will need a look to confirm it copes with a Nothing event argument.

The test opens a batch and enters claim 1 for 300 with its line. It clicks into the control total, sets it, and saves. Then it enters claim 2 for 400 with dependant 0 and asserts that dgvDepNo has no ErrorText and that dgvDepName reads "Mary, Jones".